The menu and section-level code has several misspelled public member names, and they make the code harder to read and search. The menu subscribes to events called a_OnCllickAddIndexLevelSectionLevel and a_OnCllickLowIndexLevelSectionLevel, which have a doubled "l". The menu also exposes ReturnInexLevel and MustPlayedLevelsInTotorial. On the section-level side there are OnCLickAddIndexSectionLevel and OnCkickOkInMassageBox. The names should be spelled correctly ("Click", "Index", "Tutorial"). The rename must not change behaviour: every subscription, unsubscription and call has to keep working exactly as it does today.

Today Menu wires OnClickAddIndexLevelInSectionLevel and OnClickLowIndexLevelInSectionLevel to two events on levelDataManager_Menu. It subscribes in one place and unsubscribes in the matching teardown, and both places use the misspelled "Cllick" names. ShowInfoSectionLevel declares those events and raises them from OnCLickAddIndexSectionLevel and OnClickLowIndexSectionLevel after a null check. Menu also has ReturnInexLevel, which returns indexLevel, and MustPlayedLevelsInTotorial, which RunWhenFinishContinuousTutorial calls after showerDailyReward.WhenFinishContinuousTutorial. Nothing here is broken. The problem is spelling, and it makes grep and autocomplete unreliable.

I plan a straight rename of each identifier at its declaration and at every reference. I will not add correctly spelled aliases that forward to the old names, because that keeps the typos alive and doubles the event surface. The events are C# events, so the compiler catches any missed += or -= site. The two Menu event hookups and the MustPlayedLevelsInTotorial call are covered that way. The risk that the compiler cannot catch is in Unity serialized references. OnCLickAddIndexSectionLevel, OnCkickOkInMassageBox, ReturnInexLevel and MustPlayedLevelsInTotorial are public methods. If any of them is bound in the inspector, for example through a Button OnClick or a SendMessage string, renaming silently breaks that binding. I still need to check scenes and prefabs for these method names. ReturnInexLevel probably has callers in other scripts, and those must be renamed as well.

I am leaving the other spellings alone for now, including countLevelPlayInTotial, "Massage" and "Massege", to keep this change focused on the identifiers listed above. To verify, the project must compile with no remaining references to the old names. In play mode, the add and low index buttons should still change the section level. Dismissing the no-energy message should still close the panel. Finishing the continuous tutorial should still mark the required levels as played.